Several show/hide methods across the game scripts take a bool parameter simply called `flag`. At call sites and in the method bodies, that name doesn't say what true means. The parameters should be named for their meaning so readers don't have to guess whether true shows or hides.

In `Spawn`, `VisibleBrick(bool flag)` passes `flag` straight to `SetActive` for every object in `GameInstanse.Instance.brickList`, `shadowList` and `blackHoleList`. True means visible, but nothing in the signature says so. The same vague `flag` appears in `BallManager.visibleactive` and `changecolor`, `UIManager.WindowVisible`, `Buttonxwindow` and `loadingwindow`, and `LoginUIManager.loading`. I'm renaming each one by what true actually means: `visible` where it drives visibility, `touched` for the colour switch, and `show` for the login loading object.

The rename is purely local. C# parameter names only matter to callers that use named arguments, so I should check for any `flag:` call sites; most likely there are none. Behaviour stays identical: the loops and the `SetActive` calls are untouched. I'm leaving method names like `visibleactive` as they are to keep the change small and avoid touching callers. There's nothing new to test, and a build plus a quick play of show/hide paths is enough.